Keyword and search workbooks with an upper-case extension such as ".XLSX" are rejected as unsupported. In exact search, a keyword cell that normalises to nothing (for example "--") matches every searched cell. Both should work properly so results are trustworthy.

The workbook loader takes Path.GetExtension(path) and compares it case-sensitively with ".xls" and the xlsx form. A file named "find.XLSX" therefore falls through to the unsupported branch. I will lower-case the extension before comparing. While in that method, I also need to handle the FileStream it opens inside the try. If opening or parsing fails, the catch shows a message and returns null, but the stream is never closed. I will hoist the stream and close it in the catch. In ReadKeyWordFromExcel, KeywordList is only replaced after a successful load, so a failed load leaves the old keywords in place. Creating the list before the null check fixes that.

Exact mode tests tempFindString.IndexOf(keyword) >= 0. IndexOf("") returns 0, so an empty normalised keyword always hits. The comment says an empty keyword always matches here. Guarding at the match point stops exact mode matching an empty keyword, and it keeps the keyword list itself unchanged, which probably matters wherever keywords are written by position. The existing theory gains a ".XLSX" case and a "--" keyword. It should pin down that the upper-case file loads and searches like the others. If the ticked normalisations strip hyphens, "--" must not appear among the matched keywords.